The doc comments on several declaration model classes refer to members such as "SerialNumber" that do not exist, so readers cannot match them to the real fields like XH. The all-caps BYNUM1–BYNUM3 properties should become Bynum1–Bynum3, with callers still building.

In this model the comment above _xh talks about "SerialNumber and the two item names", but no such member exists. The field is _xh, exposed as XH. Sibling models have the same problem: they mention LineNumber, PreparedDate or RegistrationType where the members are LC, TBRQ2 and DJLB. I will make every comment name the member it actually describes. Here I also rename BYNUM1, BYNUM2 and BYNUM3 to Bynum1, Bynum2 and Bynum3. The backing fields _bynum1 to _bynum3 and the getter and setter bodies stay as they are.

Because the properties are public, every caller has to follow. The DAL code that fills the model from a DataRow and loads parameters[15] to parameters[17] must switch to the new property names. The row keys "BYNUM1" and so on are database column names, so they keep their upper case. Other references elsewhere, such as UI binding or serialization that relies on property names, probably exist and still need a look. A test should read a row that has BYNUM1–3 values and check that Bynum1–3 receive them and that the same values end up in parameters 15–17.